A public account card's view model stays subscribed to the DataCenter's account-info and account-list change events for as long as DataCenter holds a reference to it. Cards whose pages have been unloaded keep reacting to changes. Separately, when any public account is deleted from the list, every card resets its follow state, config bits and team flag, even cards showing a different account. Cards should only listen to these events while their page is loaded, without double handling after a reload. A delete should only reset the card for the account that was actually removed.

The constructor of PublicAccountCardVM attaches PublicAccountInfoChangedHandler and PublicAccountListChangedHandler to DataCenter, and nothing ever detaches them. OnLoaded and OnUnload already pair up the service's PACommonCallbackHandler subscription. The DataCenter events sit outside that lifecycle, so an unloaded card keeps handling them and stays reachable through the event. PublicAccountListChangedHandler has a second problem: it treats any DELETE as its own. It resets _publicAccountInfo's FollowStatus to NOT_FOLLOW, clears ConfigBits and resets the team flag whatever item was deleted.

I'll detach both DataCenter handlers in OnUnload and attach them again in OnLoaded. The constructor still subscribes, so the first OnLoaded would otherwise add a second copy and each event would be handled twice. To avoid that, OnLoaded removes each handler before adding it. Removing a delegate that isn't attached does nothing, so this works whether or not the constructor ran first or OnUnload came before. I could move the subscription out of the constructor entirely. But some callers may rely on the card getting updates before it is loaded, and the remove-then-add pattern keeps that while making repeat loads idempotent. I'll update the constructor comment to describe the new lifecycle.

For the delete, I'll require e.ItemId to equal _pid before resetting, and leave the refresh for every change as it is. I'm assuming ItemId carries the pid of the deleted account. That needs a look at how DataCenter fills DocChangedEventArgs for list deletes. Tests should check three things. After OnLoaded, OnUnload, OnLoaded, one event produces exactly one handler call. After OnUnload, no calls happen. A DELETE for another pid leaves FollowStatus and ConfigBits alone, and a DELETE for the card's own pid resets them.